The layer-type enumeration stops at eUnused, so plane layers and user-defined layers cannot be classified and end up lumped with other kinds. Add distinct layer types for planes and user-defined layers, so code and reports can tell them apart.

Right now TLayerType is a byte-backed enum running from eNone through eUnused at 13. TLayerTypeConsts.Last points at eUnused, and the summary comment says the same. Nothing distinguishes a plane layer or a user-defined layer. I'm appending two values at 14 and 15 instead of inserting them earlier or reusing eUnused. That keeps every existing numeric value stable, which matters if these bytes are stored or exchanged anywhere. Both new values stay well under the 255 byte ceiling.

Last has to move to the new top value, and the summary comment needs updating to read 0 to 15. Any loop, array sized by First..Last, switch or name table keyed on TLayerType probably needs a look so the two new entries are handled and not dropped or indexed out of range. A test should check that Last equals the highest defined value and that the existing values keep their numbers.